In XMeldit_Konfiguration, a password typed at the console prompt does not fully reach the database connection. Part of the connection setup still uses the empty `-PASS` value, so the interactive login fails or behaves differently. Both places should use the password actually given.

Before connecting, the program puts together a password in `pass`. It probably starts from the command line and falls back to `ELREVEX.Tools.ELREVEXConsole.GetPasswordOnConsole()` when none was supplied. The `DBEInterface` constructor takes two user/password pairs. The first pair already gets `kommando.Value("-USER")` and `pass`. The second pair reads `kommando.Value("-PASS")` again. When the user types the password at the prompt, that second slot probably gets an empty string. If `DBEConnect` then returns non-zero, the program stops before any settings are read.

The fix is to pass `pass` in both slots, so the typed and command-line cases behave the same. When `-PASS` is given, `pass` should hold that same value, but I still need to check how it is assigned. The second user argument keeps reading `-USER`, so it needs no change. Other configuration programs may build `DBEInterface` the same way and are worth a look. A test should start the program without `-PASS`, feed the password on the console, and check that the connect returns 0.